The MCL simulation routine measures elapsed wall-clock time and formats it into a string that never gets reported or used. This dead timing code clutters an already long method and misleads readers. It should go, with simulation results unchanged.

Right now the method reads DateTime.Now.Ticks into TimeStart near the top, before the slot check and the anchor file writes. Near the end it reads TimeStop, computes TimeDif, and builds timer as a space followed by TimeDif/10000. The comments say that is meant to be milliseconds, but the division is integer division before the cast to double, so any fraction is lost. Nothing afterward reads timer: the next steps are T.Percent_Residual_Energy and the average-error calculation. I should confirm that no other part of the method references timer, TimeStart, TimeStop or TimeDif before deleting them.

I could fix the truncation and start writing the value out, but nobody is asking for timing output. A measurement taken from DateTime.Now that also covers file I/O is a weak benchmark anyway, so removing it is cleaner than repairing it. The declarations and both use sites go together so the method still compiles. A test only needs to show that the residual-energy output and the localization error figures are identical before and after.